Two forms in the SQL query editor still use the designer's default control names. The result-set selector on the report form is "comboBoxEdit1", and the label on the report-name dialog is "labelControl1". Its handler is likewise called "comboBoxEdit1_SelectedIndexChanged". These names say nothing about what the controls do, so the code is harder to read and search. The comment in the report form's OnLoad is also garbled and hard to follow. I want both controls to have descriptive names and the comment to read clearly. Nothing users see or do should change.

The report form has a ComboBoxEdit field named comboBoxEdit1. The designer places it at (8, 444) with a single Combo button and hides its text editor. It wires SelectedIndexChanged to comboBoxEdit1_SelectedIndexChanged. In the code-behind, the method that receives the data set adds one item per table, labelled "Wynik {i + 1}", then calls SetDataSourceForTable(0). OnLoad sets SelectedIndex to 0 and removes the second editor button when Buttons.Count is greater than 1. The handler reads SelectedIndex and passes it to SetDataSourceForTable. The control does one job: it picks which result set the grid shows. So I'm renaming it cmbResultSet and its handler cmbResultSet_SelectedIndexChanged. On the file-name dialog, labelControl1 labels the report-name text box, so it becomes lblReportName. That matches the existing txtReportName and btnOk.

A WinForms rename has to be consistent across the field declaration, the construction line, the property assignments, the Name string, the event wiring and Controls.Add. In the code-behind it also has to cover every reference plus the handler's own name. If any of these is missed, the build fails, or the event silently stops being wired. I'll edit the designer file directly rather than leave the old field name in place and rename only the handler. A half-rename keeps the meaningless name in the code and defeats the purpose. The Name string changes too ("cmbResultSet", "lblReportName"). I still need to look for anything that finds controls by name, such as Controls.Find, saved layouts or resx entries. None should exist, but I'll check the project. Location, size, TabIndex, the "Nazwa raportu:" text and the button setup stay exactly as they are.

While I'm in OnLoad, the comment about selecting index 0 is muddled. Two sentences have run together into one that makes no sense. I'll rewrite it so it says plainly what it means. By OnLoad the entries are already added, so selecting the first one raises SelectedIndexChanged and shows the first result set. SetDataSourceForTable ignores an index that is out of range. I'm only rewording the comment; the selection and button-removal logic stays as it is.

One edge case worth keeping in mind is a data set with no tables. Then there are no items, and setting SelectedIndex to 0 relies on that out-of-range tolerance the comment describes. The rename doesn't touch this path, but the rewritten comment should still describe it accurately.

Verification is mostly a clean build and the designer opening both forms without errors. On the report form, I'll load a query that returns several result sets and check three things. The selector lists "Wynik 1", "Wynik 2" and so on. The first one shows on open. Choosing another entry switches the grid, which confirms the renamed handler is still wired. The file-name dialog should still show its label in the same place.